In this juice mini-game script, the delayed routine that slides the Next button into view is named "wavesS". The name says nothing about what the routine does and misleads anyone reading it. The spawning loop also passes a needlessly roundabout argument to Instantiate. I want this tidied up to match the naming cleanup in the other mini-game scripts, with no change to what the player sees.

When the juice is finished, the script invokes a method by string after 2 seconds. That method only tweens "NextBtn" to its on-screen position with an elastic ease, yet it is called wavesS, which suggests it has to do with the wave effects. I am renaming it nextBtnM so it sits alongside btnsM, the corrected name in MiniGame1. Invoke looks the method up by string, so the name in the Invoke call and the method declaration must change together. If they get out of step, Unity only logs a warning and the button never appears. Any other string-based call to "wavesS" (Invoke, SendMessage, iTween oncomplete) in the project still needs a search.

In the spawning loop I am passing F straight to Instantiate instead of F.gameObject. This gives the same result only if F is a GameObject, which is probably the case. If F were a component, the clone would not cast to GameObject and temps would be null. I need to confirm F's declared type. A manual check should show five clones named V1 to V5 with random positions and scales, and NextBtn sliding in 2 seconds after the button press.